Several local variables in our scripts have misleading or sloppy names. In the curse-trigger code, the variable named `canvas` actually holds the Main Camera, and `CurseUi` is capitalised like a field. Rename these locals so they say what they hold and follow camelCase. Gameplay must stay exactly the same.

When the player interacts and `hasCursed` is false, `Interactable` looks up "Main Camera" with `GameObject.Find` and stores it in a local called `canvas`. It then gets the "CursedUI" child through the transform, activates it, calls `UpdateButtons` on its `CursedUIScript`, and sets `Time.timeScale` to 0. The logic is fine, but `canvas` is wrong because the object is a camera. `CurseUi` is a local written in PascalCase, so it reads like a field. Anyone reading the code could think a Canvas is being searched.

I'm renaming the locals to `mainCamera` and `curseUi`. Lookups, call order and the time-scale pause do not change. The same misleading `canvas` name appears in `CurseButton`, so I'm renaming it there too. While I'm at it I'm cleaning up similar names elsewhere: `palyer`, `index1`/`index2`, and the parameters of `assignSprite`. Because these are all locals, parameters or a private field, nothing outside each class depends on them. A test only needs to confirm that triggering the curse still shows CursedUI and pauses time.